The shared date and time formatting helpers now sit in a common shared library, and their time-format enum members follow a new naming scheme. This class still refers to the old HH_MM member in its four formatted scheduled-time properties: departure and arrival, local and CST. It therefore no longer builds against the shared helper. These properties need to use the shared library's naming. The displayed scheduled times must look the same as before, because screens and reports read these strings.

FormattedScheduledDepartureTimeLocal, FormattedScheduledArrivalTimeLocal, FormattedScheduledDepartureTimeCST and FormattedScheduledArrivalTimeCST each call Formatting.FormatDateTime on their nullable DateTime. Each passes DateFormat.YMD, TimeStringFormat.HH_MM, " - " as the date/time separator and ":" as the time separator. Elsewhere the same move to the shared Formatting is already being applied. HHmm becomes hhmm, DateTimeline.Any becomes date_any, DateType.Date becomes any, and DDMMMYYYY becomes ddMMMyyyy. So HH_MM is probably gone, and its counterpart is hh_mm. DateFormat.YMD is used the same way in these four getters and needs no rename here. I still need to confirm that YMD exists under that name in the shared enum.

I am only swapping the enum member and leaving the arguments and separators alone. A local alias or a wrapper around the old name would keep a second vocabulary alive that the rest of the code is dropping. The other callers do a straight rename, so these four should match them.

The risk is meaning, not syntax. In .NET custom formats, "hh" is the 12-hour clock. I need to check what hh_mm maps to inside the shared FormatDateTime. These strings showed a 24-hour time before, and they must not quietly switch to 12-hour output. A test should feed an afternoon time such as 15:05 through each of the four properties and compare the result with the previous output. A second test should pass null and confirm the result is what FormatDateTime returned for a missing value before. I also need to search the rest of the project for any remaining HH_MM uses.